The observable state of the plant test preview view model is declared at the top of the file that holds its behaviour: hooks, refresh logic and disposal. That makes the logic hard to read and the state hard to find. The sibling view models have the same problem. I want all bindable state in one place, apart from the logic, with every binding and change hook working as before.

PlantTestPreviewViewModel is a partial class. Its behaviour file opens with about twenty private fields marked [ObservableProperty]: zoom, pan and cursor seconds, result and comparison, the PID enable flags, the selected phase and action, the recommendation, staging, and captions. The source generator turns each field into a public property with change hooks. The partial hooks in this file, OnShowPidContributionsChanged and OnStateChanged, already refer to properties whose fields are not among this block, so part of the state probably lives in another part of the class already. That is where I want the rest to go, so this file only holds logic.

Each field needs exactly one declaration, with the same name, type and nullability. A second copy makes the generator emit the property twice and the build fails. A missing one breaks every binding and every partial OnXChanged hook that depends on it. The non-nullable strings such as _profile, _assumptionReason, _comparisonCaption and _transferReview still need their assignments, which I think are in the constructor; I'll check. HomeSystemOverviewViewModel and PlantCompositionViewModel get the same treatment. A clean build shows nothing was lost or duplicated. A test should set a few moved properties, for example Zoom and SelectedPhase, and check that PropertyChanged fires and the dependent refresh still runs.